When releasing the native input and licence buffers fails after a licence call, that exception escapes the cleanup and can hide the error from the call itself. Release failures should be recorded with the other collected errors, so callers see every failure.

In the finally block I call Marshalling.InputParams_Dispose and Marshalling.LicenseData_Dispose on inputData and licensedata. The comment says both buffers are released whether the call succeeded or threw. But if a dispose throws, its exception leaves the finally block and replaces whatever the try body was propagating. It also skips the existing exceptions collection, so the caller never gets the combined error picture that list probably exists to build. I wrap both dispose calls in a try/catch that adds the caught exception to exceptions, matching how other failures in this method already seem to be gathered. I do not rethrow from the finally block, because that would reintroduce the masking.

This file also gains using directives for MiteRio.License.Constant and a ProxyType alias to MiteRio.License.ZalveTo.ProxyType, in step with other files. The types these names point to probably moved, and that needs a check. A test should make a dispose call throw and then check two things: the exception ends up in the collected list, and it does not escape on its own. When the main call also fails, the test should check that its error is still reported.